The NumeralSystemIdentifiers static class does not compile. Its static properties, such as ZmthSans, call into the ABI methods through `_objRef_Windows_Globalization_INumeralSystemIdentifiersStatics` and `_objRef_Windows_Globalization_INumeralSystemIdentifiersStatics2`, and neither of these exists. Users need every numeral system identifier property to build and to return its value from the Windows Runtime activation factory.

Each static identifier property in NumeralSystemIdentifiers forwards to INumeralSystemIdentifiersStaticsMethods or INumeralSystemIdentifiersStatics2Methods and passes in an object reference field. ZmthSans is one example. Nothing in the class declares those two object references, so every accessor is dangling. The same gap probably exists in neighbouring Globalization projections. ApplicationLanguages also calls `_objRef_Windows_Globalization_IApplicationLanguagesStatics` without declaring it, so I am filling those in along the same lines.

I plan to add two private static properties, one for each statics interface. Each will lazily fetch the activation factory for "Windows.Globalization.NumeralSystemIdentifiers" through WindowsRuntimeActivationFactory.GetActivationFactory with the matching IID from ABI.InterfaceIIDs. I will cache the result with `field ??=`. That keeps the declarations short and means the factory is only activated the first time it is used. I will not add explicit backing fields the way LanguageFontGroup does with its shared `__objRef` field. Here there are two distinct interfaces, and each needs its own cached reference. The `??=` pattern is not guarded by a lock, so two threads might both resolve the factory; this probably does no harm beyond an extra lookup. A test should read at least one property from each interface, for example ZmthSans from Statics2 and one from the original statics, and check the returned strings.